The player-selection tests leak state into each other. Arcade mode, saved progress and saved game rules stay set after a test ends. The stage-select test also hardcodes the English "RANDOM" label instead of using the localized string. Every test should start clean and check the text that is actually displayed.

Right now `Dispose` only calls `Engine.Reset()`. Any test that turns on `CGlobalValues.ArcadeModeOn` or writes progress or rules leaves that behind, so later tests depend on the order they run in. I want teardown to clear arcade mode, then call `CProgress.Erase()` and `CGameSaveData.Erase()`, and only after that reset the engine. The erase calls probably need the global instance to exist, so I guard them with `CGlobalValues.Inst != null`. That covers tests that never started the game. Setting the static flag needs no instance, so it runs every time. The erasing has to happen before `Engine.Reset()`, while the instance is still around.

The stage-panel assertion compares against a literal "RANDOM". That breaks as soon as the localized text differs. Comparing against `CGameStrings.Inst.GetGeneral("RANDOM")` pins the real lookup. The test should still check the panel count of 4 and that choosing the first panel gives stage -1.